The hero, pet and talent tests boot the game several times in one process, both across tests and on a restart within a test. DataManager's static talent, pet and trial-time data carry over between boots, so those screens can show wrong values. Each boot should start clean, as a real launch does.

Today the GameTest constructor only points PLAYERPREFS_PATH at a fresh prefs file and calls StubPlayer.Reset. Restart plays "quit", runs a frame, resets StubPlayer and calls Program.Boot again. Neither clears DataManager's static state. talent_maxLevels, talent_Params, pet_params, pet_Params_display and charTrialsEndTime are probably added to on every load rather than rebuilt, and myTalentTotalCost is probably a running sum. In a real game they start empty because each launch is a new process. In xunit, a second Boot stacks more entries or a larger total on the stale ones. Talent maxima, pet stats and trial end times could then be wrong, and which test ran first would decide what a screen shows.

I will add one static helper that empties those collections and zeroes myTalentTotalCost. I call it from the constructor and from Restart, just before Program.Boot, so both test isolation and a mid-test restart behave like a fresh process. Clearing just these statics is cheaper and more targeted than reworking DataManager's loading. If other accumulated statics appear later, they belong in the same helper. Tests should check talent "0/2" levels, pet parameter text, and trial heroes surviving or lapsing after Restart.